The pointer code in PlayerMovement writes its z offset as the odd expression "1 - 2" in three places, which hides the intended value of -1. It should read plainly as -1 so the pointer's depth and aim vector are obvious, with behaviour left exactly as it is.

In the pointer section, both branches of the `name == "Blue"` check place the pointer at `transform.position` plus a vector whose z is written `1 - 2`. The controller branch also builds its look direction from `RStickX` and negated `RStickY` with the same `1 - 2` z component. That arithmetic always gives -1, so nothing is wrong at runtime. The form is just unclear, and a reader may suspect it was meant to be something else. I'll replace each occurrence with the literal -1. I'm not pulling it out into a named constant, because three inline values in one short block read fine, and that refactor would go beyond the cleanup.

Since `1 - 2` and `-1` are the same value, the pointer position, the result of `Quaternion.LookRotation`, and the `Translate(Vector2.up, Space.Self)` step all stay the same. That holds for the mouse/cursor player and the stick player alike. Nothing else in the file needs touching. A quick check is that the pointer still sits one unit toward the camera and points in the same direction for both players.